The event sink helper that forwards job events from the label control uses parameter names a, b and c on JobEvent and JobRemainCount. These names say nothing about the values, so IntelliSense, reflection and anyone reading the code cannot tell the job number from the event id or the remaining count. The connection point setup also casts a value to the type it already has, which adds noise and suggests a conversion is needed. I want meaningful parameter names and tidier setup code, with no change to how events are delivered.

Today JobEvent takes short a, short b and string c. It checks m_JobEventDelegate for null and passes the three values on in the same order. JobRemainCount does the same with short a and int b through m_JobRemainCountDelegate. Each value has a clear meaning: the first is the job number, then an event id and a description for JobEvent, and a remaining count for JobRemainCount. Names like JobNumber, EventID, EventDesc and RemainCount say this directly. Because the calls stay positional and the argument order stays the same, each delegate still gets the same values.

In the connection point initialisers, point is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint as an out argument. Casting it to that same type before storing it in m_ConnectionPoint is an identity cast, so I can assign it directly. The declaration is right there in two of the initialisers. The first initialiser probably declares point the same way, and I'll confirm that before dropping its cast, because if it is object there the cast is doing real work. The comments about the null cast result and the exception from FindConnectionPoint refer to the cast on the container, not this one, so they still apply.

I could also rename parameters on the delegate types themselves, but positional invocation doesn't need that, and keeping this to the helper methods limits the blast radius. The null checks in both methods stay, since a helper built for one event never sets the other event's delegate. One thing to check is whether anything calls these helpers with named arguments a, b or c, or looks up parameters by name through reflection or IDispatch name lookup. Either would break with the rename. For calls through the COM sink interface the order is what counts, but I'll look at how the sink interface is declared.

Tests should confirm that each event still reaches its subscriber with unchanged values, in the same order, and that a helper with no delegate for an event ignores that event instead of throwing. Reflection on the two methods should show the new parameter names. Connection point setup should behave as before for both event interfaces.